For Factory and Manager users, the "write hardware info" checkbox is cleared after each read or write, but the shared setting behind it stays on. The next write can then still write hardware info although the box appears unchecked. Box and setting should always agree.

This code handles the operator role, probably inside ModifyModel, which runs after a read or write. For Factory and Manager it unchecks checkBox1 and leaves it enabled. For every other role it disables the box, unchecks it and also sets Renvenex.WriteHardInfo to false. The comment there already says that an unchecked box alone does not undo a flag set earlier. The two privileged branches are exactly where the flag can have been set by clicking the box, yet they never clear it. So after one write with the box ticked, the UI shows it unticked while WriteHardInfo is still true.

I could rely on the checkbox's change handler, but the existing comment says that is not enough. The simplest fix is to clear the flag in every branch. I will reword the comment so it says each branch clears the flag. The test should click checkBox1 as a Factory user, check that WriteHardInfo becomes true, call ModifyModel, and then assert that both the box and the flag are false.